Two tests select a node with a simulated click on its element (node5, then node211) before pressing buttons that act on the selection. The page's diagram constraints leave out UserInteraction, so a click does not select anything. These tests should select those nodes in a way that keeps working under those constraints, so they keep testing the buttons.

Right now the test clicks "g#node5", and later "g#node211", and expects the node to be selected before it presses AddAnnotation, FillColor, DragSelectedItem or RotateSelectedItem. Pointer handling now probably goes through real mouse-down and mouse-up handling that respects diagram constraints. The page's constraints leave out UserInteraction, so the click selects nothing and the later buttons have no selection to work on. I could turn the constraint on, but that would change the page the test is meant to exercise. So I select the node directly by calling Diagram(cut).Select with that node inside cut.InvokeAsync, so it runs on the renderer's dispatcher.

For node211 I look it up by ID in the nodes list, the same way node5 is found. Pointer-driven selection and dragging belong in the new pointer tests, which also cover the case where UserInteraction is turned off. The undo-step counts these tests assert should stay the same if Select adds no history entry. That probably holds, but I still need to check it.